Other code in the project refers to GUICamera windows by names like ColdTimeHalfUI, Heroine_ReviveUI, ExtraPause-style names, and nested window IDs such as BlackScreen and DialogBox. GUICamera doesn't define these names, so that code doesn't compile. GUICamera needs to expose them, and they must map to its existing states.

GUICamera tracks its windows as integer constants, for example STATE_ColdTimeHalf, STATE_HeroRevive, STATE_PauseExtraCP_BuyGold, STATE_PauseExtraCP_DoubleGold, STATE_PauseExtraCP_UnLockGod, STATE_TeleBlack and STATE_Dialog. ShowGUI switches on these values. Callers elsewhere probably expect friendlier names: some directly on GUICamera, and some nested under a WindowID class. So the fix is to add public const aliases that equal the existing STATE_ values, plus a nested WindowID class holding BlackScreen and DialogBox. I'm not renaming or renumbering any states. That way ShowGUI's dispatch and the private STATE_Total stay exactly as they are. Because every alias is a compile-time const, it can't drift from the state it points at.

GUIMainMenuControl has the same problem, so it gets matching aliases and its own WindowID class. A separate file of shared constant holders for touch control needs these GUICamera states as well. The remaining call sites should be checked to confirm that every name they use now resolves. A test only needs to assert that each alias equals its STATE_ counterpart, and that ShowGUI gives the same result whether it is called with an alias or with the original constant.